When a truck is being tracked on its way to a shipyard and reading that shipyard's position fails, the tracking entry is never cleaned up. The same failure then repeats on every scan. A failing inbound truck should be dropped once, like any other failure in inbound handling.

Right now the scan loop pulls the InboundState out of s_inbound with TryGetValue. It then reads sent.Target.CenterTile.X and .Y at the call site and passes those coordinates and the shipyard into HandleInbound. The comment inside HandleInbound says that if the lookup or any later step throws, the outer catch drops the entry, so a failing truck is never retried forever. That promise only covers work done inside that try block. The target and CenterTile dereferences run before the method is entered, so a null target or a throwing CenterTile getter escapes the handler. The entry stays in s_inbound and fails again on the next scan. The shipyard having gone away is a probable cause.

I'll have the loop only check ContainsKey and pass the truck and id. HandleInbound then reads state.Target and its center coordinates itself, inside the existing try. This keeps one point of failure handling and needs no second try/catch at the call site. The rest of HandleInbound already uses cx, cy and shipyard as parameters, so nothing else should need to change. A test should register an inbound entry whose target throws when its center is read. After one scan, that entry should be gone from s_inbound, and other trucks should still be processed.